RemCaptureInstallerException loses the message it is given. Its Message comes out as a generic default, both when the exception is caught directly and after it is serialized and deserialized. Installer code and logs should see the message that was raised, and the exception should survive serialization with that message intact.

The class derives from InstallException and names ISerializable, but apart from the default constructor, its constructors never chain to the base. The message overload only shows a MessageBox, and the message-plus-inner overload does nothing at all. So the base default constructor runs and Message is never set, and InnerException is lost too. The protected serialization constructor also skips base(info, context), which means deserialization would not restore the base Exception state. The class also lacks the Serializable attribute, so BinaryFormatter would probably refuse to serialize it at all.

The fix is to pass message, inner and info/context through to the matching InstallException constructors, and to mark the class serializable. The class has no fields of its own, so GetObjectData needs no override. I keep the MessageBox in the single-message constructor, since the doc comment says it shows the message in a dialog at construction. A test should round-trip an exception through BinaryFormatter and check that Message is preserved. I use the (message, inner) overload so no dialog pops up during the test run.